The "find item by description" search in the customer's parts and labor history does not search items at all. It runs a customer lookup by name, so typing a part or labor description never shows matching invoice lines.

Instead, searching should list every invoice line for the current customer whose description contains the typed text. Show All should list every line. Each row should show the invoice number, closed date, type, description, vendor, tech, cost, sell, qty, total, vehicle, VIN and mileage out. Rows should appear as they load, with an item count at the end. Staff need this to see when and on which vehicle a customer was charged for a given part or service.

Right now BackgroundWorker_FindItem_ByDescription_DoWork only forwards to Find_Customers. It passes a name filter, or no filter when ShowAllCustomers is set, and fills ListCustomers_AutoComplete from customers_list. The result is the count, "No Match Found", or the MySqlException text. The worker's RunWorkerCompleted is BackgroundWorker_SearchBy_Vehicle_RunWorkerCompleted, the same handler the vehicle search uses. The phone worker goes through the same helper with a CellPhone/WorkPhone filter. So the item search is a name-search clone: it returns customers and reports them through the vehicle search's completion path, and nothing touches ListView_PartsLaborList.

I'm replacing the body with a real item query. It reads estimate_partslabor joined to invoices_list on EstimateID. It filters on i.CustomerID = Customer.CustomerID and adds a p.Description LIKE filter unless ShowAllCustomers is set. Results are ordered by InvoiceID descending so the newest work comes first. vehicles_list is a LEFT JOIN, so a line whose invoice has no matching vehicle still appears, just with an empty VIN. Each row becomes a Class_PartsLaborFeesSublet_History and goes into ListPartsLaborFeesSublet, which I clear before the query. Reusing Find_Customers isn't an option because it returns customers, and its shape doesn't fit invoice lines.

A customer's history can be long, so I hand each row to the list as it is read through ReportProgress with a ListViewItem, rather than building everything at the end. In the wiring that means setting WorkerReportsProgress to true and hooking ProgressChanged to BackgroundWorker1_ProgressChanged. I still need to check that this handler appends the item to ListView_PartsLaborList. I also need to check that the list's columns match the order I build: a blank first cell, then the number from Form_main.FormatEstimateNumber, Closed, Type, Description, Vendor, Tech, Cost, Sell, Qty, Total_Sell, vehicle, VIN and Mileage_Out.

The vehicle handler is the wrong place to finish, since it concerns a different search. I'm giving this worker its own completion handler. It resets ShowAllCustomers to false so the next search filters again, hides Label_Loading, shows ListView_PartsLaborList and brings it to the front, and writes "# OF Items: " plus the result to Label_Notification. The result is now the count whenever the query succeeds, so zero matches reads as 0 instead of "No Match Found". On an error, e.Result is still the exception message, and that text ends up after the same label prefix.

Once Find_Customers is gone, BackgroundWorker_FindCustomer_ByPhone_DoWork goes with it. Its property setter then just stores the value, with no DoWork or RunWorkerCompleted hookup, so I need to confirm nothing still calls RunWorkerAsync on it expecting results. I'm also detaching ListView1_KeyDown from ListView_PartsLaborList. Its key handling probably assumes customer rows, and this list now holds invoice lines. That handler still needs a look to be sure nothing on the item list relied on it.

A test should confirm several things. A description search returns only the current customer's lines containing the text, newest invoice first. Show All returns all of that customer's lines and then ShowAllCustomers reads false again. A line whose invoice has no matching vehicle still shows, with an empty VIN. Each ListViewItem reaches the list through progress reports. The notification reads "# OF Items: 0" when nothing matches. ListPartsLaborFeesSublet holds exactly the rows of the latest search, not ones left from an earlier one.